This server logic file carries using directives that point at namespaces it no longer needs, or that no longer resolve. It also imports BravaTia_Services as if it were a namespace, and a name "User" that is probably ambiguous. The wanted outcome is that the file compiles cleanly against the current project layout, with every reference resolving to the intended type, so the server build stops failing or warning.

Right now the file pulls in MitaRex.Licensing, MitaRex.Serialization, Logic.MultiCustomer, PluginWrapper and Shared.Public.Serialization. These imports are probably unused or point at namespaces that no longer exist. It also has "using BravaTia_Services;" as a namespace import, though BravaTia_Services looks like a type nested under BravaTia.Server. To reach its members without qualifying them, I switch to "using static BravaTia.Server.BravaTia_Services". Other files in the server get the same treatment, so the pattern stays consistent.

Once the stale imports are gone, "User" can probably still resolve to more than one type. At least BravaTia.LicenseManager.Plugin.Common is imported, and DAL.Domain may also carry a User type. This file means the plugin's User, so I add an alias pinned to BravaTia.LicenseManager.Plugin.Common.User. That beats fully qualifying every use. I still need to check that nothing here relied on a type from the dropped namespaces, and that no member name from the static import collides with a local one. There is no behaviour to test, so the check is a clean compile of the server project.